Choice fields (list boxes and combo boxes) do not read or write their selected indices correctly. The PDF specification stores these under the "I" key, but the library uses a different key. As a result, multi-select state is lost or ignored when files are opened or saved.

The choice-field schema declares the selected-indices entry with the name "Ti", but the PDF spec names this entry "I". "TI" is the separate top-index entry, and "Ti" matches neither. So lookups for selected indices probably miss the entry that real PDFs contain. Anything we write lands under a name other readers will not recognize. The property info's other parameters (array or number type, PDF 1.4, optional) already match the spec, so only the name string is wrong. Fixing it at the declaration is enough, because every consumer goes through SelectedIndicesKey rather than a literal.

I should still check that nothing else hardcodes "Ti" and that no top-index key collides with the new name. A test should load a multi-select list box with an /I array and check that the selection is reported. It should also set a selection and confirm the saved dictionary has /I. A single number value should be handled as well, since the type allows Number.